When a boolean option has never been saved in the registry, reading it gives False instead of the option's declared default. One example is the insert-label option under SSPRFPE. Because of this, SSINSTPEP does not label pipes after SSECHETITPE. A missing value should read as its default.

Today the boolean reader in CsRegistre opens the key and calls Reg.GetValue(sValueName, Valeur), where Valeur still holds False at that point. An absent value therefore falls back to 0 and reads as False, whatever DefautValue says. The default only takes effect when the key itself is missing. That explains the pipe case: SSECHETITPE stores its scale under SSPRFPE, so the key exists, but OptInsertEti was never written, and the option reads as off. The fix is to pass If(DefautValue, 1, 0) as the GetValue fallback. Only a stored 1 still reads as True, and a stored 0, 2 or other number still gives False.

This also changes dialogs that show unsaved options. RenmeToTests expects "0" for CkCheckBoxFrom, and it should expect "1", the ticked default. Other callers that relied on a missing value reading as False probably need a look. The new test deletes OptInsertEti, runs SSECHETITPE, inserts a pipe and asserts that HandleEti resolves to a valid label.